Pressing the manual calibration write in the auto-check window does nothing: no value reaches the PLC, so the calibration handshake never starts. The scale's completion events also have names that say nothing, so the startup code cannot clearly hook the calibration flow (handshake on, scale number and weight read, handshake off, run complete) onto the window. The calibration write should send the requested function flag, hopper and set weight to the PLC. The events need descriptive names that callers can subscribe to. The abnormal-point save and restore need to be callable from outside, and a finished repair signal write needs to report success.

Right now the manual calibration method builds its task, but the task body is empty. Nothing is written to the PLC, and the only comment describing the flow says the busy flag isManualCalibration is restored only in the write-complete handler or a catch. Because no write happens, that handler never runs, and the PLC never gets the function flag, hopper or set weight that the auto-check window wants to send. The startup code wires the window's WriteCalibration to MManualCalibrationWrite, so this gap is the reason the calibration sequence never starts.

I will put the write inside the task. It first marks isManualCalibration false. Each entry in dicValue is keyed by a ClientHandle of the "AutoCheck" group: 1 is the function flag, 2 the hopper and 4 the set weight. For each entry I call SetItem on CalibrationScaleReceiveGroup.DeviceGroup, then make one AsyncWrite with the group's TransactionID. The item array is filtered with ContainsKey, so only the keyed items go out. Writing the whole group would also push handle 3 and anything else with whatever stale value it holds, and that is the wrong behaviour. If SetItem or AsyncWrite throws, the catch sets the flag back to true and logs, so the method is not left looking busy forever. If the write succeeds, the existing write-complete handler already clears the flag before it checks ResultID. A failed write therefore still frees the next call, and only a fully successful write raises the run-complete event.

The events op, ot, oq, os and oc have names that tell a reader nothing. They become EPCCalibrationRunComplete, EPCCalibrationScaleHandShakeOffComplete, EPCCalibrationScaleHandShakeOnComplete, EPCCalibrationScaleComplete (passing scale number and weight) and RepairStateProcessChange (passing save-or-restore and the step 1 to 4). The startup code subscribes to EPCCalibrationScaleHandShakeOnComplete and EPCCalibrationScaleComplete by those names, so the new names have to match exactly. The declarations elsewhere in the class need renaming too, and so do the comments that mention the old names. The rename itself must not change behaviour. The T write-complete handler still calls RepairStateProcessChange with no null check and no try/catch, exactly as oc was called before. I leave that alone and keep the comment accurate about it.

ReadAbnormalRepair and WriteAbnormalRepair become public, so outside code can start the M, D, R, T save and restore chains. Each chain then moves itself forward through the async-complete handlers.

For the repair signal, I add ISubGroupRepair_AsyncWriteComplete. It clears isRepairSignal and raises RepairStateChange(true) only when every item's ResultID is true. It follows the same pattern the other handlers use: clear the busy flag first, then check the result. I still need to confirm that the repair group's AsyncWriteComplete actually subscribes to this handler where the group is created, and that RepairStateChange and isRepairSignal are declared with matching signatures. Otherwise the handler will never run.

A test should check three things for the calibration write. With keys 1, 2 and 4 in dicValue, AsyncWrite receives exactly those three items with the set values. The busy flag is false during the write. The flag returns to true both after a throw and after the completion callback. The run-complete event should fire only when all results succeed. For the renamed events, a test should check that subscribers on the new names receive the same arguments as before, including scale number and weight computed from handle 3. For the repair handler, a test should check that a partial failure clears the flag but raises no event.